When the resource management client factory is registered with client options, it ignores them. The HttpClient is always named with the default name and the URL is always localhost. Callers who pass their own client name or address get clients built on the wrong HttpClient. The registration should honour the caller's name and URL, falling back to the defaults only when these are not given.

Right now this registration method builds a fresh ApiClientOptions with a hard-coded ClientName of Constants.DefaultResourceManagementApiHttpClientName and a Url of "http://localhost:5000". It never reads the clientOptions passed in. On top of that, ResourceManagementClientFactory always calls CreateClient with the default constant name. So even if I fixed the options, the factory would still pick the default HttpClient, which may not carry the caller's configuration.

I'll take ClientName and Url from clientOptions and use the existing defaults via ?? when either is null. The factory also has to learn the name. I'll give its constructor a clientName parameter and register it through a lambda that passes the IHttpClientFactory and options.ClientName. I'm choosing this over reading the constant inside the factory. The Constants doc should then describe the value as the default name only. A test should register with a custom name and the stub server address, then check that both the resolved IResourceManagementApiClient and a client from the factory's CreateClient succeed.